The test helpers only work with company C1. Partner lookup, contract lookup and publishing all assume C1. I want to write tests against the richer data of company C3 (partner P4): linked tickets, more-infos, pricing rules, consumer ages and validity calendars. For that, the helpers need to find and publish contracts of any company. Existing tests that rely on C1 should keep working without edits.

The `Partner` helper calls `p.Find("C1", code)` with the company hard-coded. `Contract` builds on `Partner`, so it can only reach C1 partners. `Publish` loads the publisher config through `Partner(pc.Partner_Code.Value)`, which would look up a C1 partner even when the contract belongs to another company. That means a contract from C3 could not be found, and even if it could, it would be published with the wrong company's config, or the lookup's assertion would fail. The fix is to thread the company code through.

I'll add an optional `companyCode` parameter defaulting to "C1" to both `Partner` and `Contract`. Every current caller then behaves exactly as before. In `Publish`, I'll take the company from the contract itself via `pc.Partner_CompanyCode.Value` rather than adding another parameter, because the contract already knows its partner's company and a separate argument could disagree with it. The `config` override path stays as it is. The new C3 tests will call `Contract(code, "P4", "C3")`, and they should pin down that C3 contracts publish with their own config. Those tests also exercise more-info bounds, so the min/max attribute mapping in the publisher probably needs a look at the same time.